The zip and unzip handlers on this page each carry their own copy of the check that keeps a user-typed folder (from txtPaht or txtUnZip) inside the site's File directory. Having two copies makes them easy to let drift apart. I want one shared place for that rule, so both buttons reject folders outside File in exactly the same way, with no change in behaviour.

Right now Button1_Click and the unzip handler build their target folder the same way. Each combines Server.MapPath("~/File") with the text box value and normalises the result with Path.GetFullPath. Each then throws UnauthorizedAccessException unless the result starts with that root plus Path.DirectorySeparatorChar. The only differences are the text box and the variable name. Each copy also calls Server.MapPath twice. If someone later tightens or adjusts the rule in one handler, the other will quietly keep the old rule. I'll pull the logic into a private method on the page that takes the folder text, computes the root once, and either returns the full path or throws. Both handlers then assign foldPath and unZipPath from it and keep their Directory.Exists and CreateDirectory steps as they are.

The behaviour should match the current code exactly. The exception type and its message, the full path, stay the same. An empty entry still resolves to the File root itself, which has no trailing separator, so it is still rejected. The string comparison is unchanged. A test should check three things for both buttons: a plain subfolder name returns the combined path under File, an entry that climbs out with ".." throws, and an empty entry throws. Other pages may do similar path handling and probably deserve a look, but this change touches only this page.